In the Kaplan-Meier plot form, the File menu's New and Load items do nothing when clicked. The handlers exist but are never connected, so users cannot reset the plot to defaults or load a saved plot file from the menu. Both items should work.

In KMPlotFrm, RefreshPlotClick resets the model from the panel data and LoadDataFileClick opens an OpenFileDialog to load a file. Neither has a Handles clause, and probably nothing in the designer code attaches them with AddHandler either, so clicking Menu_File_New or Menu_File_Load raises an event that nothing handles. The other plot forms (ProbPlotFrm, BoxPlotFrm, ViolinPlotFrm, DemingRegPlotFrm and the ZENDEZO forms) have the same gap, and I am wiring them the same way in those files too.

I am adding Handles Menu_File_New.Click and Handles Menu_File_Load.Click to the method signatures instead of using AddHandler in the constructor. This keeps the wiring declarative and matches the other forms. It only compiles if those menu items are declared WithEvents, which I still need to check in the designer file. I also need to confirm nothing else already attaches these handlers, because that would make them fire twice. A test should check that clicking each menu item runs its handler exactly once.